The generated DB2 SQL AST node code is full of redundant casts, such as `(object)` in null checks in member validation and builder constructors, and `(IMatcher)` around matcher factory calls. They make the code hard to read and review. The casts should go, with behaviour unchanged.

Right now `Db2ConditionDeclaration`'s member validation casts `declare`, `conditionName` and `condition` to `object` before comparing with null. It reports the first null in declaration order: "Declare", then "ConditionName", then "Condition". The Builder constructor also checks `(object) origin != null` before copying `ConditionName` and the optional `For` from the origin. The sibling nodes follow the same pattern, and the matcher preparation code wraps calls in `(IMatcher)` casts. I want plain `== null` and `!= null` comparisons everywhere. The ordered ternary chain that picks `paramName` stays exactly as it is.

The one real risk is that casting to `object` forces a reference comparison. Dropping it lets any user-defined `==` or `!=` on `Db2Keyword`, the node types or the builder origin types take over. I still need to confirm that these types do not overload equality, or that any overload treats null the same way. If one does differ, the cast has to stay on that type. A test should pin down three things. A node missing both Declare and Condition throws `ArgumentNullException` naming "Declare". A builder seeded from an existing node copies `ConditionName`. A builder with no origin still constructs.